Log settings such as the file path, rolling style, sizes and the allow-multiple-files option can only be read once, so loggers already created keep their old appenders. When settings change at runtime, each cached logger should pick them up, most of all when every logger writes to its own file. Today that needs a restart.

Right now the factory holds settings and a pattern layout on its singleton, and loggers it hands out are cached with appenders built from whatever was current when they were made. Nothing lets a caller push new settings later. I'm adding a public static entry point that takes a settings dictionary. It reads the allow-multiple flag with TryGetValue and compares it to the YES constant ignoring case, so a missing key means false. It then stores the settings through the existing AddLoggerSettings. If no layout has been set yet, it borrows the layout of the appender named KSAPPENDER from the log4net repository, or falls back to a plain date/thread/level/logger/message pattern. That way rebuilt appenders never end up without a layout.

I only touch the per-logger appenders when AllowMultipleLogFile is true. With a single shared file, the configured appender probably covers everything already. I still need to check that UpdateAllLoggerAppenders really walks the cache and swaps file paths cleanly. A test should show that a cached logger writes to the new path after the update, and that a missing flag leaves the appenders alone.